Two problems need fixing. After the second tournament win, the reward panel opens but does not show the reward amount. In endless mode, the interstitial ad plays once, and no new ad is loaded for the next time. The reward panel should show the right amount, and each ad show should be followed by a fresh ad being loaded.

When tournamentMatchStatus is 2 and tournament_firstMatch_Status is 1, the code activates getRewardAfterSecondWininTournament. Nothing fills that panel's label, afterrewCount2, so the player sees a stale or empty count. The amount is already on getRewardText's UILabel. I'll copy that label's text into afterrewCount2 when the panel opens, so the two always agree. This saves me from working out the reward a second time from prefs.

The gameAndAdsinComingEndless coroutine calls showIntAd on the adsManager found on PluginDeposu. An interstitial is used up once it is shown, so later shows have nothing loaded. I'll call requestIntAd right after showIntAd so the next ad is ready. The menu's penaltyMode also requests an ad at entry. Tests should check two things: the second-win panel label matches getRewardText, and the endless ad path loads a new ad after each show. They should also confirm that the match-end interstitial is still shown only once.